When I drag an item in the video wall settings tree, the check for "dragged out below the tree into the root view" gets the tree's height wrong once there is more than one root item. Only the first root's children and grandchildren are counted, so drops under the later roots are taken as outside the tree. The height estimate should include every root's walls and clients, so dragging works the same however many roots there are.

IsDraggedOutToRootView guesses how tall the tree is by counting rows and multiplying by 25. It compares ActualPosition.Y against that product and reports the drag as outside when Y is greater. Right now the count is the number of root items plus the children and grandchildren of TreeViewMain.Items[0] only. Any second or later root adds one row for itself but nothing for its walls or clients. So the computed height is too small, and a drag over the lower part of a multi-root tree counts as dragged out. The fix is to do the per-root counting for every root by looping over TreeViewMain.Items instead of only the first item. The three-level limit stays as it is, since deeper levels were never counted.

Looping over the items and casting each to TreeViewItem keeps the old contract: a non-TreeViewItem root still throws, and the caller's catch handles it, so I update the comment to say every root must be a TreeViewItem. One difference: with zero roots the old code threw at GetItemAt(0). Now it returns Y > 0, which is probably fine, but the caller's fallback path is worth a look. I also update the worked example in the comment to two roots: 9 rows gives 225. A test should use two roots with children and check that a Y inside the second root's rows is not reported as outside, and that Y one past the total height is.